When a run processes a tree, or when several branches in one run share a group, the loading step goes wrong. Shared groups make it fail outright because the same group number is inserted twice. Tree processing also loads the daily lookback and lookahead data, which is not wanted in that mode. Tree runs with shared groups should load cleanly and skip those daily loads.

Today the daily data before processing is loaded whenever TreeViewLookbackNumberOfDays is greater than zero. The daily data after processing is loaded whenever TreeViewLookaheadNumberOfDays is greater than zero. Neither check looks at whether the run is a tree process. In tree mode those loops walk from lookbackStartDate to lookbackEndDate and from lookaheadStartDate to lookaheadEndDate anyway. I'll add a !m_configuration.IsTreeProcess condition in front of each check. Non-tree runs keep their current behaviour, and tree runs skip both blocks. I still need to check whether later code expects dayIndex or the data these blocks fill to be set even in tree mode.

The second problem is in the loop over groupComponent.GetOrganizerGroups(groupNumbers). It calls m_groupsInfo.Add, which throws if a group number is already present. That happens when two branches share a group within one run. groupNumbers is made distinct within one call, so the duplicate probably comes from an earlier call in the same run. Indexer assignment fixes this, since the group for a given number should be the same object data. Checking ContainsKey first would also work, but it is more verbose for the same effect. Tests should cover two branches sharing a group without an exception, and a tree run that does not load lookback or lookahead daily data.